On servers running IIS 8 or IIS 10, the IIS manager ends up with no instance, as if IIS were not installed, so site management fails there. Newer IIS versions should be handled the same way IIS 7 is today, since they share its management interface.

The static constructor of IISManager asks GetLocalIISType for the local IIS version and switches on it. Versions 5 and 6 get the IIS6 implementation, 7 gets IISWMI, and every other value falls through the default branch, leaving Instance null. That default was meant for 0 (no server), but it also swallows 8 and 10, which are probably what GetLocalIISType reports on newer Windows Server releases. Those servers are then treated as having no IIS.

Adding explicit case labels for 8 and 10 would miss any later version again. Instead, in the default branch I create an IISWMI instance whenever iisType is greater than 7, on the assumption that later versions keep the WMI-based interface. Zero, negative values and unexpected low numbers still leave Instance null, and I update the comment to match. A test should check that 7, 8 and 10 produce IISWMI, 5 and 6 produce IIS6, and 0 leaves Instance null.